The binding setup for the remoting client keeps its size limit in a constant called `megs`. The value is actually one gibibyte, as the comment next to it already says. Anyone reading the reader quotas or message-size settings could easily take the limit for megabytes and misjudge how large a message the client accepts. The name should state the real unit, and behaviour must stay exactly the same.

At present a single long constant, `megs`, holds 1024L * 1024L * 1024L. That value is used directly for `MaxReceivedMessageSize`. It is also cast to int for every `XmlDictionaryReaderQuotas` field (MaxDepth, MaxStringContentLength, MaxArrayLength, MaxBytesPerRead, MaxNameTableCharCount) and for `MaxBufferSize`. The comment above it already gives the value as 1 GiB, so the name is the only thing that is wrong. I plan to rename it to `oneGiB`. I am not changing the value, and I am not splitting it into separate constants per setting. Either of those would change what the client accepts, and that is not the goal here. Since 1,073,741,824 still fits in int, the casts stay valid. The comment about that stays as it is.

Every use sits inside this same method, so renaming them all in one go leaves nothing dangling. The configured limits do not change, so existing tests around the binding should still pass. If any test checks the binding, it should confirm that each quota and size still equals 1,073,741,824. Along with this, a loop variable named `tmp` in a monitor controller gets a clearer name, again with no change in behaviour.